The mechanic enrollment page crashes when the state, marital status or garage picker fires its selection-changed event with nothing selected. This can happen when a picker is cleared as its item list arrives or is replaced. The page should handle an empty selection without throwing, and normal selections should keep working exactly as they do now.

Three SelectedIndexChanged handlers on EnrollMechanicPage cast picker.SelectedItem and use the result straight away. The state handler reads selected.value and passes it through Convert.ToInt32 to ViewModel.GetDistrictList. The marital status handler reads Selectedmaritalstatus.value to set MrgAnniversaryVisible. The garage handler calls selected.value.Equals("0"). When a picker's items are reset, it probably raises the event with SelectedIndex at -1 and a null SelectedItem, so all three throw a NullReferenceException. The existing comment on the state handler already admits this. I could wrap each handler in a try/catch, but that would also hide real errors, such as a state value that does not parse. A plain null check in each handler is narrower and makes the intent clear.

For state, I skip GetDistrictList when nothing is selected, so no districts load. For marital status, a null selection hides the anniversary field. That matches the "shown for every status except 2" rule only for real selections, and it avoids showing a field that applies to no status. For garage, I return early and leave GarageNameVisible and GarageName as they are. Convert.ToInt32 still throws on a non-numeric state value, which the comment notes. Tests should clear each picker's items and check that nothing throws, that no district request is made, and that MrgAnniversaryVisible is false. They should also select status "2" and another status and check the visibility for each.